Picking up a heart or using the HP prop refills the on-screen blood bar, but the game's own life count does not change. After a hit, the player can see three full hearts again while the game still thinks they have two lives, so the HUD and the real state drift apart. Healing should restore a life in the game state, capped at three, and the HUD should follow from that. A heart collected at full life should not push the count above three. The level test should cover hits, the HP prop and heart pickups against the real life count.

Today both healing paths call `m_gameUI.addBlood()` directly. One is the "Life" branch in `HeroCollection`; the other is `useHPProp` in `GameUI`. That only touches the HUD's blood display. Damage, though, goes through the game's life tracking (`GameCollection`, read via `GetLifeCount`). So a heal after a hit shows a full bar on top of a life count that is one short. The fix is for both heal paths to go through `GameCollection.BloodAdd`. That way the life count is the single source and the HUD is presumably driven from it.

I could keep `addBlood()` and bump the life count next to it. That would leave two writers of the same state, and they could drift again. Instead I route healing through `GameCollection.BloodAdd`, passing `GetLifeCount() < 3 ? 1 : 0`. At full life the heal adds nothing, so a heart picked up at full life leaves the count at three. The HP prop still decrements and saves its stock as before. The no-HP tip path stays as it is.

The existing test bypasses all of this. It calls `hud.startGame()` and `hud.subBlood(1)`, and its "Hero" has only a `BoxCollider` and a `HeroCollection`. It never exercises the real damage path. I'll rebuild it around a `PlayingGUI` object carrying `GameCollection` and a hero with `playerController` and `HeroCollection`. The game starts through `GameCollection.StartGame()`. Damage comes from sending `DidInjury` to the hero, so the hit goes through the player's own handling.

The test should pin several things down:
- A "Life" pickup at full health keeps the count at 3.
- A hit clears `blood[2]`, drops the count to 2 and plays the prop tip animation.
- `useHPProp` restores both the blood scale and the count to 3, shows "x0" and saves 0.
- After waiting out what is probably a post-hit protection window (`Seconds(4f)`), a second hit followed by a "Life" pickup again brings both the HUD and the count back to 3.

The closing check still uses the HP prop with none left. It should pause the game and show "no HP".